The event interfaces for the client application declare the `pbProceed` flag of `Command` and the `pbDontCare` flag of `CommandAvailableEx` as output-only. A .NET event handler therefore cannot see the value the application passes in. It is also forced to assign the flag even when it only wants to observe the command. Every other flag on these interfaces, such as `pbAvailable` and the `pbProceed` of `DocTemplateSelected`, is already in/out. Handlers should receive the application's current value and be able to leave it unchanged, so that observing a command does not cancel it or alter its availability.

Today `Command` takes `out bool pbProceed`, and `CommandAvailableEx` takes `ref bool pbAvailable` but `out bool pbDontCare`. This holds in both interface declarations in this file: the one marked `PreserveSig` with explicit DispIds (3 for `Command`, 11 for `CommandAvailableEx`), and the second one that carries only `InternalCall`. The neighbouring members are declared differently. `CommandAvailable` passes `pbAvailable` as `[In, Out] ref`, and `DocTemplateSelected` passes its `pbProceed` the same way. So the two `out` parameters stand out against the interfaces' own convention.

With `out`, the interop marshaler does not copy the caller's value into the managed side. The C# compiler also requires the handler to assign the parameter before returning. That is wrong for these callbacks. The application passes in a meaningful current value, most likely "proceed" for `Command`, and a sink is expected to change it only when it wants to veto or override. A handler that simply logs the command has to write something. It cannot know what the incoming value was, so it is likely to write `false` or some guessed constant, and that can cancel commands it never meant to touch. Changing both parameters to `[In, Out] ref bool` matches the shape already used for `pbAvailable` and the other `pbProceed`. It lets the handler read the value and leave it as it is.

I am not going to work around this by keeping `out` and having every handler write back a fixed "safe" value. No single constant is right for every command, and the true incoming value would still be hidden. The fix belongs in the declarations. The `CommandAvailableEx` summary already notes that its position is only declaration order, so I leave the member order, the DispIds and the `PreserveSig` flags exactly as they are.

Both interfaces in this file must change together so they stay consistent. The new event declarations nearby use add_/remove_ methods with handler delegate types. The delegates for `Command` and `CommandAvailableEx` probably still use `out` and need the same change, and so do the event provider and sink helper classes that forward these calls. Any existing handlers written with `out` will stop compiling and need `ref` instead. I still need to look through the callers to find them all.

A test should pin down the following. A `Command` handler that does not touch `pbProceed` leaves the application's value unchanged. A handler that sets it to false does cancel the command. `pbDontCare` in `CommandAvailableEx` keeps its incoming value unless a handler writes it. When several handlers are chained, each one sees the value left by the previous one.